The data-area repository calls a query helper for data areas that does not exist, so these lookups cannot work. It needs a single query that returns the current company's data areas, ordered by name. The query must be able to filter by a given area, leave out a given area, and filter by the NIIF flag. It must also limit results to the areas the current user is allowed, unless a caller explicitly bypasses that restriction.

The public method above already calls GetAreaDatosQueryResult with an id, a null exclusion, esNif false and the flag that skips restrictions, but nothing defines that four-argument helper. I am adding it as a private method that returns an IQueryable. That way callers can add ToList or further operators themselves. It always scopes to DC.CurrentTransactionEnterpriseID, and each nullable argument adds a Where clause only when it has a value. The result is sorted by nombre and projected into AreaDatosResult with id, nombre, esnif, padreID and empresaID.

The user restriction applies only when OmitirRestricciones is false and DC.AllowedDataAreasForCurrentUser has entries. An empty allowed list therefore means no filtering, not "see nothing". This differs from how the bodega tests treat a user with no permission rows, so I want it to stay deliberate. I copy the list into a local before using Contains, so EF probably translates it as an IN over a captured collection rather than re-reading a context property inside the expression. Tests should pin down several things:
- other companies' areas never appear;
- the id and exclusion filters work;
- esnif filtering works;
- results are ordered by name;
- a non-empty allowed list narrows the results, except when restrictions are omitted.